In endless mode, a kill milestone option that lengthens the crate timer does nothing today: crate attempts keep coming at the level's original interval even after the option has been reached and applied. The new timer should take effect from that point on, so that endless difficulty and pacing behave as the level designer set them up.

ItemSpawner builds its cached _randomSpawnAttemptWfs once in Awake from randomItemBoxAttemptTimer. The comment there even says later changes to the timer do not change the interval. When an endless option is reached, the handling probably adds increaseRandomSpawnTimer to randomItemBoxAttemptTimer and removes the option, but the attempt loop keeps yielding the old cached wait. The fix is to rebuild the wait once the options have been processed and to update the Awake comment to match. I could instead build a new WaitForSeconds on every loop iteration. Rebuilding only when options change keeps the per-attempt allocation away and fits the existing caching.

One edge case matters. A coroutine already yielding on the old wait finishes it, so one more attempt can still land after the option fires. The test has to allow for that. It starts level 6 and adds an option that needs one kill and adds 60 seconds. It makes the hero invulnerable, defeats an enemy, waits, then forces the spawn chance to 1. It then counts Destructibles before and after 20 seconds and asserts the difference is between 0 and 1, with no errors logged.